When a request fails unexpectedly, the two affected controller actions return the full exception text, including stack traces and internal type names, in the response's error list. API consumers should get a plain, generic server-error message with the same 500 status.

Both catch blocks set IsExitoso to false, put e.ToString() into ErrorMenssages, set statusCode to InternalServerError, and return a 500. That string holds the exception type, the message, inner exceptions and the full stack trace. None of it is useful to a caller, and it ties the response body to internal implementation details. Returning e.Message instead would still pass through whatever the service or data layer throws, so I prefer a fixed Spanish string, "Error interno del servidor.", which matches the language of the rest of the API. The status code and the response shape stay as they are, and I update the comment in the first handler to match.

After this, e is no longer read in either block, so the details are simply lost. I still need to check whether the controller has a logger to record the exception before responding, or whether I should add one. Any other catch blocks in the controller that return e.ToString() also need a look. A test should make the service throw and assert three things: the status is 500, ErrorMenssages contains exactly the generic message, and the exception's own text is absent from it.